Two problems come up in the fixed-asset logic. Editing an asset whose id cannot be found fails with a null-reference error instead of the intended "document cannot be saved" error. Also, the two media-deletion paths do not capture the deleted media's URL, so any later step that uses the file name gets nothing useful. Both paths should behave correctly and predictably.

In the edit branch, the code looks up `oldAsset` through `_dataHandlerFixedAsset.Find` filtered by company, not-deleted and id. It then calls `oldAsset.Clone()` into `oldAssetDepreciationHistory`, and only after that checks `oldAsset == null`. When the lookup misses, `Clone()` throws before the guard runs, so the caller never receives the `FlowAdvanceException` with `ExceptionCode.DocumentCannotBeSaved`. The fix is to move the clone so it runs after the null check. I'd rather do that than use a null-conditional clone, because the guard exists to reject a missing asset, and the clone is only meaningful once the asset is known to exist. A test should edit a nonexistent or other-company id and assert that the exception is this one, not a null reference.

In both media-removal blocks, when `mediaId > 0`, the code finds `selectedMedia`, marks it `IsDeleted` and saves it, but `fileName` never gets the media's URL. Whatever uses `fileName` after the block probably needs that value, so I assign `selectedMedia.Url` to it in both places. `selectedMedia` is still dereferenced without a null check, as it already is in the next line, so a missing media record would still fail there. Tests should confirm `fileName` equals the deleted media's URL.